The unpacking code in OrderCreateAndInitEncounter reads the contender count and the two "is this group setup present" booleans into locals named num, flag and flag2. The names say nothing about what is being read, so the deserialization is harder to follow and easy to get wrong when someone edits it. The locals should have descriptive names, and the behavior and wire format must stay exactly the same.

Right now the unpack method reads ParentEncounterGUID, then an Int32 into num. It clears ContendersJoinData or creates it, then loops num times, unpacking each EncounterContenderJoinData and adding it to the list. After that it reads one boolean into flag, which decides whether AttackingGroupSetup is built and unpacked or set to null. A second boolean, flag2, does the same for DefendingGroupSetup. The logic is fine. The problem is that a reader has to work out what each local means from where it is used, and flag versus flag2 makes it easy to swap the attacking and defending cases when editing.

I'm renaming only: num becomes contenderCount, flag becomes hasAttackingGroupSetup, and flag2 becomes hasDefendingGroupSetup. I'm keeping the separate boolean locals and not inlining the ReadBoolean calls into the if conditions. The named local documents what the wire byte means, which is the reason for the change. These are method locals, so nothing else in the project refers to them and no other code needs updating. The read order and types stay identical, so the serialized format is unchanged. A round-trip test of Pack and Unpack, covering both setups present and absent and a nonzero contender count, should pass.